Modifying the height or thickness of a polygon cross section gives wrong results when its principal axes are rotated. An angle section drawn as an outline is one example. Modify Cross Section should scale such a section so that Disassemble reports exactly the requested height and thickness in its local axes, as it already does for unrotated outlines.

Today modifyHeight scales the stored outline in Z by v / getHeight(), about GetCenterOfGravityLocLoc. modifyThickness scales it in Y by v / maxWidth(). The ratio comes from the height and width measured in local axes, but the scaling is applied to outLine_ in its stored orientation. For a section whose principal angle is zero the two frames coincide, so this works. For an equal-leg angle the principal axes sit at 45°. Scaling along the drawing's Z therefore stretches the section in the wrong direction, and the resulting local height is not v. The fix is to rotate the outline into the local frame first, using rotate(-sin_phi_, cos_phi_), and then scale about the centroid. Clearing _hullpoints and recalculating stays as it is, so the new dimensions are read from the scaled outline. I still need to check that calculateProperties handles an outline that is already in local axes. After scaling, the principal angle should come out near zero.

The test builds the angle 10 × 10 × 1 as a polyline in the YZ plane. It sets height 20 and thickness 5 through the component, and asserts that Disassemble reports height 20 and width 5 to nine digits.